The ArchiOffice helper has no general way to check whether a row with a given GUID already exists in a table. Callers need this check before inserting or updating records, so they avoid duplicates and pick the right path, without fetching whole rows just to check.

The helper class has many shared functions that open the ArchiOffice connection through gf_OpenArchiOfficeConnection, build an OleDbCommand from gf_GetCommand, and return data such as the DataTable from gf_GetContactDetail. None of them answers the simple question of whether a record with a certain GUID is present. I want one reusable existence check rather than a table-specific query copied into each caller. It takes the table name, the key column, and a Guid, runs a select count(*) with a positional ? parameter for the id, and returns ExecuteScalar converted with CInt and compared to zero. The table and column names are joined into the SQL text because OLE DB cannot bind identifiers, so callers have to pass fixed names. Only the value is parameterised.

When the connection does not open, the function falls through with no Return, so VB gives back False. That reads as "not found", which callers probably need to allow for. The new shared function is probably meant for sync or import code elsewhere, and that code still needs checking. Tests should cover one existing GUID, one missing GUID, and a table where the key column holds GUIDs.